The param key alias length check in the facade validation uses a hard-coded 200. That number is written once in the comparison and again in the error message, so it can drift from the limit the data layer defines for param key aliases. The validation and its message should use that single shared limit.

Right now the validation casts paramKey to a string, or falls back to empty, and rejects it when its length is greater than 200. It sets ErrorLevel.Error and ValidatinResultCode.ParamKeyAliasToLong and formats the message with 200 again. The limit is a fixed rule, not a column MaxLength, but it lives as a literal in two places inside this method. Melleren.Common.Data.ParamInfoData already exposes MaxParamKeyAliasLenght for this purpose, so I use that constant both in the comparison and in the String.Format argument. That way the threshold and the number the user sees cannot disagree. I keep the name as it is spelled, since renaming it would touch other code. I also keep the fully qualified reference rather than adding a using, and update the comment to name the constant.

The comparison stays strictly greater-than, so a value exactly at the limit still passes. Non-string keys still become empty and pass. A test should check that a string at the constant's length passes and one a character longer fails with ParamKeyAliasToLong. It should also check that the message contains the constant's value. Whether ParamInfoData's value is actually 200 still needs a look, because if it differs, behaviour changes.